The typed WardenDataSet code lives in one huge generated file. It is painful to open, review and merge. I want it broken into several smaller partial pieces while the dataset compiles and behaves exactly as before. That includes serialization, schema export and the typed row and table API.

Today this file declares WardenDataSet with its full set of class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot "WardenDataSet", HelpKeyword and GeneratedCode. It also declares MasterReport1Row with its own GeneratedCode attribute and the tableMasterReport1 field. Other partial parts of the same classes are being split out next to it, for example the row-change delegates and event args, empDataTable and MasterReportDataTable. Attributes on partial declarations merge, so an attribute that does not allow multiples cannot sit on more than one part without a duplicate-attribute error. Neither can the same field be declared in two parts.

So I am stripping this file down to the row accessors and dropping the class-level attributes and the tableMasterReport1 field from it. I still need to check that each of those lands in exactly one other part. Otherwise the dataset silently loses its serialization and schema-provider behaviour, or MasterReport1Row stops compiling. A test should pin down that the project builds, that the dataset still serializes and yields the same XML schema with root name WardenDataSet, and that MasterReport1Row getters such as TotalAbsent still read their columns.